When dithering is turned off on an entity and later turned back on, the alpha value passed in on re-enable is ignored and the object stays fully opaque. Re-enabling should apply the requested alpha, while a dithering alpha that is already set keeps its first value. This matters because otherwise toggling dithering back on does nothing visible.

Both enable paths set `_DitheringMaxAlpha` on the binder's `PropertyBlock` only when the property is absent. That keeps the first value given when enable is called twice. But disabling stores 1 in the block, so after any disable the property exists. A later enable then skips the write, and `alphaValue` never takes effect. The existing comment even says so. The cause is that "property present" is used to mean "a real alpha was chosen", and the disable path breaks that meaning.

I'll widen the condition in both places so it also writes when the stored value is exactly 1f. I read 1 as the disabled marker. Removing the property on disable instead would also work, but I'd have to check what the shader and the disable path expect, so comparing against 1f is the smaller change. One edge case is that a caller who enabled with alpha 1 will have it overwritten by the next enable. That seems acceptable, since 1 means opaque anyway. The exact float comparison is fine because the 1 is written literally. I'll also update the comment. A test should cover enable(a), disable, then enable(b) ending at b, and enable(a), enable(b) staying at a.